The data-layer tests leave two gaps. The tagging test checks record tags and removes them again, but never checks that a tag put on a single value of a parameter shows up when values are read together with their tags. The CSV export test runs on converted Seaguard data, so the device ID, product number, serial number and name are blank or read back from the database, every status is OK, and no array parameter appears. I want both behaviours pinned to exact expected output, so that a regression in value tags or in CSV export of device details, non-OK statuses or array values is caught.

The tagging test already builds a session, tags records, checks the tag cache through `GetDataRecordTags`, and then clears the record tags with `RemoveDataRecordTag`. It reads the first parameter's values by calling `GetParametersByDataSessionId(...).Result[0].Id` inline, inside the `GetParameterValues` call. Value-level tagging through `AddParameterTag` and the read path `GetParameterValuesWithTags` are not exercised at all. I will pull the parameter id into a local, `temperature`, so I can reuse it for both calls. Then I tag only record 5 and assert the whole `ParameterValueTags` sequence, ordered by `RecordNumber`. Asserting all five entries, with nulls for records 1 to 4 and "3" for record 5, shows that the tag lands on the one value and does not leak to its neighbours. The "3" is probably the tag's identifier as the query renders it. I place this after the record tags are removed, so the earlier record tagging cannot colour the result.

The export test is weak because Seaguard conversion leaves the device metadata empty. Its device ID line can only be checked by echoing whatever `p.Scalar` returns from `DeviceDefinition`, which proves nothing about the exporter. Switching the source to `BinaryXmlImportTests.ImportBinary(p, 2)` gives fixed metadata: SG-1, 5059, serial 1, Test, and Test device. The expected header can then be written out literally. That import also carries a third parameter, Wave, which holds an array. This forces the exporter to lay out several values per record: the header gains Wave with Value [m], and the data rows gain 0, 0.25, 0.5 and 1, 1.25, 1.5. Every header row grows its trailing separators to match.

I also want a non-OK status in the output. The cheapest way is in the binary import helper: the record at index 1 is written with sensor status 17 and all others with 0. A comment there marks it as a warning. The second CSV row should then show 17 in the Sensor Status column, while the first row still shows OK. This pins down that an unknown status code is written as its number.

Changing that helper affects the other binary import tests too. Their value assertions cover only values, not statuses, so they should still hold. While in that file, I will add a check that `GetParameterValuesByParameterSessionId` returns the same temperature values as `GetParameterValues`, so both read paths agree.

The risks are column alignment and number formatting. The array values must sit after the Wave status and time offset. The trailing empty columns in each header row must exactly match the width of the data rows. Since the test compares the whole file text, any drift in separators or decimal formatting will show up at once.